Two visual bugs affect the player character. After swimming, the hero comes out of the water empty-handed: the weapon hidden on entering the water does not come back. The same happens after leaving a boat. Separately, when a treasure has several orbiting copies, hiding the flow only hides one of them and the rest stay visible. Both should be restored or hidden consistently.

In ShowSwimState, the branch that leaves swimming resets the animation pose with SetAnimationPose(0, true, false). It never clears isSwimState and never re-equips the weapon, so the hidden weapon stays hidden. I'll clear the flag there and call ChangeWeapon with attribute.weapon. I'll do that only when not on a boat (!isBoat) and not in the awake state (!mAwakeState). The comment says UnMount restores the weapon after a mount, and probably the awake state manages its own look. I still need to check that re-equipping from both places can't double up. The test should pin down three states: HP_RH holds nothing while swimming, the weapon is back after ShowSwimState(0), and it is also back after ShowSwimState(20) followed by 0.

For the treasure, the loop that builds the copies overwrites `flow` each time, so SetFlowEnabled only reaches the last copy. Rather than track every FlowObject in a separate list, I'll walk mFlowList, which already holds the copies. For each GameObject that has a FlowObject, I'll call SetEnabled. I'll keep the existing `flow` call and fix its comment. The test should give treasure 401 three copies and check that none remain active after SetFlowEnabled(false).